Our HTTP retry layer resends any request that fails with a network error or timeout, including POSTs. When a ballot-spend POST reaches the server and only the response is lost, the retry charges the user's ballots a second time. Requests that aren't idempotent must fail to the caller instead of being retried, and a test should guard this.

Right now TransientHttpRetryHandler catches HttpRequestException whenever attempt < _maxAttempts. It also catches TaskCanceledException when the caller's token isn't cancelled and attempts remain. It logs and loops again whatever the HTTP method is. For a spend POST that is wrong. A connection reset after the server has committed the debit looks exactly like one that happened before the request arrived. The client cannot tell the two apart, so resending risks a double charge. The narrowest fix is to add the existing IsIdempotentMethod check to both exception filters. Non-idempotent requests then rethrow on the first transport failure. I leave the status-code retry path alone; that branch needs its own look rather than being folded into this one.

For the test, I extend ServerErrorBodiesBecomeTypedFailures in AuthPipelineTests. The fake server throws HttpRequestException("connection reset") for a body containing "amount":3 and counts each hit in lostSpends. SpendBallotsAsync("u1", 3, ...) must surface HttpRequestException, and lostSpends must equal exactly 1, which proves there was a single attempt.